The VS.NET add-in no longer builds. The build-info window class (and, similarly, the options page and the add-in connect class) is fully defined in more than one source file. Each copy has its own attributes, fields, icon-index constants and event handlers, so the compiler sees duplicate type and member definitions. I want each of these classes to compile as one type, with every member and attribute defined exactly once. The window's behaviour must stay the same: the filter toggles, sorting, F5 refresh, and loading the build log when a build is selected. Until this is fixed, nothing in the plugin can be shipped or tested.

Right now this file declares `BuildInfo` as a plain `UserControl` carrying the `Guid("73661877-…")` attribute. It also holds a long set of members: the toggle icon indices starting at `COMPLETED_ICON_INDEX`, a finalizer that disables `timerBuildInfoRefresh`, and the selection, column-click, KeyUp and picture-box click handlers. It has `UpdateArchivedImage`, `UpdateCompletedImage`, `UpdateRunningImage` and `UpdateWaitingImage`, plus `ClearBuildListForConsole` and the `UpdateShownBuildsList` wrapper that `Invoke`s `UpdateShownBuildsListOnCorrectThread`. Another file also declares `BuildInfo` in the same namespace, with its own `GuidAttribute`, its own fields, its own constructor and its own copy of the index constants. Two non-partial declarations of one type cannot coexist, and once they are merged, every duplicated member becomes a redefinition error.

The cause is that the class body is spread across files that each think they own the whole type. Renaming or deleting a whole file would lose code that only exists in one place. The clean fix is to mark both declarations `partial` and then make sure each member exists in exactly one part. I am doing the same for `WelneNexOptionsPage` and `BFConnect`, which have the same problem.

Deciding which copy survives has to be done member by member. `COMPLETED_ICON_INDEX` keeps its documented declaration in the other part, so it goes from here, while the remaining indices stay here. The class-level attribute has to be unique too. Merged partial declarations combine their attributes, and a second `Guid` would be a duplicate attribute. I keep it on this part and drop it from the other. The handlers and the remaining image-update helpers go from this file. `UpdateLockedImage`, `AddBuildToListView`, `LoadProjectInfo`, the timer tick and the help handler stay here. I still need to confirm that the other part really carries every handler I drop, with identical signatures. `InitializeComponent` wires `listViewBuildResults_SelectedIndexChanged`, the `pictureBox*_Click` methods, `listViewBuildResults_ColumnClick` and `BuildInfo_KeyUp` by name, so a missing one is a compile error and a duplicate is too.

The finalizer is the awkward case. It touches a WinForms timer from the finalizer thread, which is not a good place for control work. I am not adding it back here, but I need to check whether the other part keeps one. If neither part keeps one, I need to check whether the timer is stopped somewhere else, such as in disposal. The `UpdateShownBuildsList` path uses `Invoke`, which needs the control's handle. Whichever copy survives must keep that behaviour, so that timer and click callers still share one path. `ClearBuildListForConsole` must keep its guards on a null `m_CurrentProject` and on a console mismatch.

Beyond these three classes, `BFConnect` moves from `Microsoft.Office.Core` to `Microsoft.VisualStudio.CommandBars`. The project's references probably need to follow that. Any `ProgId`/`Guid` registration the options page and connect class rely on must still appear once per type after the split, and I should verify where those attributes end up.

A test should first pin down that the project compiles. After that, the window should behave as before. Each of the five toggles should flip its icon, tooltip text and stored setting, then rebuild the list. Clicking a column twice should reverse the sort order. F5 should mark the key handled and refresh. Selecting a build should load its data into the build log, and an empty selection should be ignored. Clearing for the current project's console should empty the list and the build log.